Map discovery is not tied to what the player can actually see. When a map marker object is initialized in the current room, it should count as discovered if it is in the player's line of sight, even without an explicit discovered flag. Objects out of sight should stay undiscovered, so the map only reveals what has really been seen.

The room test currently makes the current room, then initializes the `unwatched` entity with `s_MapMarkerObjectInitialized(unwatched, true)` and expects it in `m_dictDiscoveredContent`. The only thing that makes it discovered is that `true` argument. Nothing in that path checks whether the player can see the object. I want discovery to follow the entity's `LineOfSightObject`: if it reports being in the player's line of sight, initializing with `false` should still place it in discovered content.

The test spawns an entity with a line-of-sight component and calls `SetInPlayerLineOfSight(true)` on it. It then initializes that entity with `false` and asserts it is discovered. The `SpawnEntity` helper probably needs a way to attach that component, and the initialization logic in the map content code needs the visibility check. I still need to look at both.

Once `unwatched` is no longer forced into discovered content, it stays in `m_dictUndiscoveredContent`. So setting its `m_eMapMarkerType` to `None` and calling `s_MapMarkerObjectUpdated` should be checked against the undiscovered dictionary. That pins down that an update with no marker type removes the entry from the set it actually lives in. The later assertions about the destroyed `hidden` entity stay as they are.